Workflow status values are inconsistent across the codebase. The runner, the history decorator and the services each use their own names (Cancelled, Stopped, Running, Finished, Error, Success). The completion set uses yet another set. The goal is one shared vocabulary, so that cancellations, failures and successes are recognised the same way everywhere, including when history gets closed.

Right now WorkflowHistoryDecorator returns WorkflowStatuses.Cancelled in three places, and logs it only in the first: when the token is already cancelled after a run, when it catches TaskCanceledException, and when the token is cancelled before a resume. The completion set in Workflows is built from Succeed, Failed and Canceled. The decorator's comment says statuses outside that set leave the history open. So the decorator's spelling has to match the set's Canceled exactly, or cancelled runs could be treated as still open. I'm renaming the decorator's returns and its LogWorkflowEndAsync call to Canceled. I'm not adding aliases, because duplicate enum members would keep the confusion alive.

The same convention has to reach the other producers. ElsaWorkflowRunner maps Stopped to Failed and Running/Finished to InProgress/Succeed. WorkflowChronicler and WorkflowHistory use InProgress and Failed. WorkflowService's termination now logs and publishes Canceled. A test should check that a cancelled token makes the decorator return Canceled and close history with Canceled. It should also check that Canceled is a member of the completion set. Any remaining references to the old names probably still need a search.